In GetList, the local variable that gathers the search-listing sections is named Result. That name says nothing about what it holds, and it reads poorly next to other code. Please give it a descriptive name. The method's output must stay exactly the same, and callers must see no change.

GetList builds a List of HtmlElement from two XPath queries through WebView.GetElementsAsync. The first query returns every section with class "search-listing". The second returns every section after the first such listing that does not have that class. The second set is appended to the first and the combined list is returned. The local is called Result, which only describes its role as a return value. I want to call it Elements, because that says what the list holds.

This is only a rename of a local inside one method, so nothing outside GetList depends on it and no other file needs to change. I am keeping both XPath strings, the order in which the sets are added, and the return type exactly as they are. The behaviour does not change, so no new test is needed. Any existing check that GetList returns the listing sections followed by the trailing non-listing sections should still pass as it does now.